After a user picks a colour with the HSL slider popup, or edits a variable description, the property update runs from an async continuation that may not be on the UI thread. This probably makes bindings fail or crash on some platforms. Separately, several variables left without a colour often get the same random colour. Both should work reliably.

The Color getter creates a new Random every time it is called when data.Color is empty. Instances seeded from the clock within a short span produce the same sequence, so several items initialised together likely end up the same shade. Making the Random a single static readonly field shared by all instances fixes this without touching the formatting logic. Random is not thread-safe, but these getters probably run on the UI thread, so that risk looks acceptable. I should still check this.

In the command handlers, Color = color and VarDesc = varDesc run after an await on the popup service and the description edit. Those setters probably raise property-changed notifications, so I route both through IDispatcherService.ExecuteOnUiThread, which is the dispatcher the code already resolves via IoC. The success flag is still set immediately, which is fine since it doesn't depend on the assignment having finished. A test should check that a null return leaves Color unchanged, and that a colour returned from the popup is applied through the dispatcher.